On the log-in screen, the log-in / register button only logs in. When someone types an email and password the server does not know, they get a refusal instead of a new account, unlike the other log-in screen, which registers such accounts. A new account also has no deck, yet it lands straight on the main menu and cannot play online. Unknown accounts should be registered and logged in from this button, and a fresh account should choose its first deck before reaching the main menu.

Today `LoginReply` refuses on any error. `RegisterReply` calls `Login(account, password, true)` on success, which overwrites the player's remember-me choice with true. When the data arrives after a login, the handler calls `Done()` even if the account has no deck and `isDefaultDeckChosen` is false. So a new player ends up deckless on the main menu.

I'll keep the first login error in a field and clear it at the start of `Login`. In `LoginReply`, if there is an error, no error is stored yet, and this object carries a `LoginMenu`, I store the error and register the same account and password. Limiting this to `LoginMenu` keeps the other users of this handler as they are. After a successful registration I log in again with `MessageCreator._LogIn` directly rather than through `Login`. Going through `Login` would clear the stored error, so a second failure could register again and loop, and it would also force remember-me on. If registration fails, for example because the account exists and only the password was wrong, I show the original login error rather than the registration one, since that is what the user needs to see.

When the data arrives with no default deck chosen and an empty or missing deck list, I destroy the loader and open the `DefaultDeckSelection` prefab, handing it a loader prefab. I don't call `Done()` in that case. I still need to check that `DefaultDeckSelection` saves the choice and moves on to the main menu itself, and whether anything `Done()` does is skipped on this path. A test should type a new email on the `LoginMenu`, tap the log-in / register button, choose a deck, and confirm the main menu loads and quick match can use that deck.